The merchant QR response carries the wrong mVisa merchant ID. It takes MerchantAccountId when there is one, and otherwise the raw stored AccountId text, which is probably kept encrypted. That value then goes into the composed ISO QR code. The response and the QR should carry the plain, readable mVisa account ID, and nothing when there is none.

Right now the code sets response.mVisaMerchantId to null only when mVisa itself is null or both MerchantAccountId and AccountId are null. Otherwise it uses MerchantAccountId ?? AccountId. That same value is passed to Compose, so it ends up inside ISOQR. The AccountId column is probably stored through RC4DataEncryption, so the fallback puts ciphertext into the QR payload. Preferring MerchantAccountId also means the QR can show a different ID than the account the wallet is actually tied to. I'll take AccountId as the single source, decrypted with RC4DataEncryption.DecryptData, which needs a using for SOLRANEX.Security. I'll drop the MerchantAccountId preference. Whether MerchantAccountId is still read anywhere else needs a look.

For edge cases, I won't try to decrypt an empty or whitespace AccountId. That case should give null, the same as a missing mVisa record, so Compose sees no mVisa ID. A test should check three things: a stored encrypted AccountId comes back decrypted in mVisaMerchantId and inside ISOQR; a blank AccountId gives null; and a wallet without mVisa still gives null.